When the encrypt or decrypt routine writes to an output file that already exists and is longer than the new result, the old file's trailing bytes stay at the end. The output is then corrupt and may not decrypt. Each run should replace the output file's whole contents.

Both routines open the output `FileStream` with `FileMode.OpenOrCreate` and `FileAccess.Write`. That mode opens an existing file with its length unchanged and writes from position zero. If the new ciphertext or plaintext is shorter than what was there, the file keeps its old tail. For the decrypt path, that leaves garbage after the real data. For the encrypt path, it leaves extra bytes after the final block, so a later decrypt probably fails or returns junk. Nothing in these routines sets the stream length afterwards, so the leftover data stays.

The simplest fix is to use `FileMode.Create` in both places. It truncates an existing file and creates a missing one, so the no-file case behaves as it does now. I could call `SetLength` after writing, but that adds a step to each routine for no gain. One edge case: `FileMode.Create` can reject an existing hidden file, which `OpenOrCreate` would accept, and I should keep that in mind.

A test should write a large dummy file at the output path, then encrypt a small input over it. The output length should match a run into a fresh path, and the result should decrypt back to the original. The decrypt routine needs the same check.